The sequence page tests start the toolbar actions (add, delete, save as) without waiting for them, then poll the file system or sequence service until the expected state appears. A failure inside an action is lost, and each check leans on a polling timeout, so the tests can be slow or flaky and say little when they fail. I want these tests to wait for each action to finish and then check its result once, in a fixed order. The layout message-box test also sits among the sequence tests and should live with the other layout tests.

In the sequence tests, the add, save-as and second delete actions are started through `Publish` with the result thrown away (`_ = Publish(...)`). The test then drives the dialogs and checks the outcome with `cut.WaitForAssertion` or `TestRoot.Eventually`. It polls because nothing tells it when the action's handler has finished writing or deleting the sequence file. When the handler throws, the exception lands in a discarded task, and the test only reports a timed-out assertion, or may even pass.

The fix is to keep the task `Publish` returns and await it at the right moment. That moment matters. The handler is probably still blocked on its dialog, so awaiting too early would hang the test. In the delete test I await after `Confirm`. In the add test I await after the form is submitted and `CloseCallback` reports the modal hidden. In the local `SaveAs` helper I await after `Confirm`, for both the confirm and the cancel paths. Once the action has finished, the checks can be plain assertions: `File.Exists` for TbList and TbAdded, and the reloaded `List[0].Sample` for TbTarget. Nothing is left running in the background.

I could keep polling and only add the await, but that keeps retry loops that no longer have a job and would hide ordering mistakes. The polling stays where it is really needed. In the delete test, the warning about deleting the applied sequence is still checked with `WaitForAssertion`, because that message is rendered, not returned. The method tests use the same fire-and-forget pattern, so I apply the same change there to keep the pages consistent. The await goes after the name dialog, and after the swal confirmation for save-as and delete.

There is one case to check. In `SaveAs(false)` the user declines to overwrite, so the handler must still finish and its task must complete. Otherwise `await saveAs` would hang where the old code just moved on. The first assertion, that TbTarget still holds "Sample", then confirms nothing was written. The add test also checks the invalid-name path first. The task must stay pending while the dialog rejects an empty submit, and complete only after the valid name and the close callback.

`Layout_ShowsMessagesOfTheMessageBox` renders `MainLayout` and has nothing to do with sequences. It moves into `LayoutTests`, which then needs the BootstrapBlazor, DI, core components and common usings. The sequence tests then drop the `PelbenorWeb.App.Components.Layout` using. The tests should pin down three things: each action's task completes once its dialogs are answered, its file-system or service effect is visible as soon as it does, and any exception from the action fails the test directly.